The Fft routine in the Circuit namespace uses misleading local names. The array of linked elements taken from the setup is called `window`, which suggests a windowing function, and the input position counter is called `ipood`, whose meaning is unclear. Both make the transform harder to read and maintain. The names should describe what the values are, and the results must stay exactly the same.

Right now `Fft` casts the setup to `FftSetup` and stores its `Elements` in a local named `window`. That array is not a window in the signal-processing sense. It holds the linked elements the transform works on: entry 0 is the head of the chain the input is copied into, the butterfly loop reads pairs from it at `start` and `start + j`, and the final pass walks it from entry 0 through `Next` to scatter results by `BitReverseTarget`. Anyone who knows FFTs will expect `window` to hold a taper applied to the samples, so the name points the reader the wrong way. The input-copy counter `ipood` indexes `data.Reals` and `data.Imags` and carries no readable meaning.

I plan to rename `window` to `elements`, which matches the `Elements` property it comes from, and `ipood` to `inputIndex`. Both locals are used only inside this method, so every use is in the method body and nothing outside needs to change. The behavior has to stay identical: the 1/n scaling on inverse transforms, the butterfly indexing, and the bit-reversed write-back. Existing forward-then-inverse round-trip tests, if there are any, should pass unchanged. A quick test that compares output before and after the rename on a small power-of-two input would confirm nothing moved.